The measurements test rig can only host measurements that the factory itself registers, and it only knows the RF input source. I want to test measurements that only an option registers, such as the DPX spectrum fed by the continuous-time source, and measurements that need the full run lifecycle. Today the rig skips the stopped-to-running transition and setup completion. The analysis timing never learns what each record held, and the phase units and audio demodulation settings are null. A test of these measurements therefore does not reflect how the analysis actually runs them.

Right now the rig keeps its MeasurementsFactory private, and Add is the only way in. Add asks the factory for a measurement by id, initializes it against the Analysis, gives it the RF source and its settings, completes creation and sets DataStreamIndex to 0. Run then does three things per acquisition: it calls Setup, bumps the context, and acquires a record sized to AnalysisLength plus MinimumAnalysisOffset before calling ProcessRecord. The RF source implements the acquisition-source interfaces directly, with "RFInputSource" and IRFInputSourceSettings hard-wired. The analysis builds the frequency, bandwidth, start, stop and step cells as loose NumericCells with no relations between them. It returns null for PhaseUnits, and RFSettings returns null for AudioDemodSettings.

That cannot host the DPX measurement. Only the CT board and DPX options register it, so the factory cannot make it, and it takes a second source besides RF. I am splitting Add into two steps: the factory creation, and a Ready method that does the initialize, add-sources and creation-complete sequence for any measurement, including one the test constructs itself. Ready takes extra sources as params. To make those sources possible, the RF source's plumbing moves into an abstract SourceBase. SourceBase holds a source type, a settings interface and an abstract SourceSettings, and GetSourceSettingsObject returns that property. A test-side CT source can then derive from it and be its own ICTSourceSettings. I am also making Factory public, since option tests probably need to reach it.

The run path needs to match the real lifecycle more closely. Measurements probably do work in LeavingStoppedState and SetupComplete that Setup alone does not cover, so Run calls LeavingStoppedState(false) once before the loop and SetupComplete after each Setup. Ready also registers the measurement with Chain.Timing so the timing cells account for its length. The record length becomes the larger of AnalysisLength and the timing's LengthRequested. Otherwise a measurement shorter than the requested analysis length would get a record the timing does not expect.

The timing also has to see each record, the way a live acquisition hands length and trigger position to AnalysisTimingCells. That handler, OnDataReadyHandler, is non-public. I call it through reflection from a DataReady method on the analysis, rather than adding a public hook to product code only for tests. The cost is that a rename of that method breaks the rig at runtime, not at compile time. I still need to check its parameter list against record.Length and record.TriggerPosition. Because the CT source produces its own record type, Run gets a generic overload that takes a Func producing any record that is an IRecord, IRecordSetCollection and IRecordInformation. The signal-based Run becomes a thin wrapper over it.

For the analysis parameters, I am replacing the loose cells with FrequencyControlCells, built with CreateDependencies, so that centre, span, start, stop and step stay consistent the way a real analysis keeps them. That drops the hand-set ranges, and I will need to confirm that the defaults suit the existing tests. A phase-units cell defaulting to degrees and an audio-demod settings object that starts disabled fill in the two nulls. Measurements that read these would probably dereference null today.

Tests should show several things. The existing factory-registered measurements should still produce the same results through the reshaped Add. A directly built DPX measurement with a CT source should get its CT settings written, its bitmap and traces processed, and its resets counted. The timing's requested length should also govern the record length across several acquisitions.